The in-game menu's stats panel, shown when choosing who gets an item, should list every party member's stats in party order, not just one character's. With Anten and Teru both in the party, both sets of stats should appear, Anten's first.

The menu test currently puts only Anten in the party, uses a healing potion from the first slot and, on the apply-to step, checks StatsText only for "HP: 70". That check cannot tell whether the panel lists one character or the whole party. It also cannot tell which character comes first or how one character's block joins the next. A regression that drops the second member, or lists them in the wrong order, would still pass.

So I will also put Teru in the party and tighten the assertions. StatsText must start with "HP: 70", which pins Anten as the first entry. It must also contain "Luck: TODO\nHP: 100", which means Anten's block ends with its luck line and Teru's block follows right after a newline. This ties the test to the current luck placeholder text, so the test will need updating when real luck values exist. Teru's HP of 100 probably comes from the default full health, and that is worth checking. The later assertion that Anten's health rises to 80 still applies.